Two small readability problems in EarlyMagic. The staff-progress calculation carries a cast that adds nothing, and the trader entry setup hardcodes a bare stack size of 1. I want both cleaned up with no change in behaviour.

The progress helper divides (float)(level - FirstLevel) by (float)(highestLevel - FirstLevel). The numerator is already a float, so the integer denominator is promoted and the division stays floating-point without the second cast. I drop only the denominator cast and keep the numerator cast, because removing that one would turn it into integer division and break fractional results like the 0.67 in the comment. The highestLevel > FirstLevel guard still keeps the denominator from being zero, and Mathf.Clamp01 and the FullProgress fallback are untouched.

When the trader entry is built, m_stack = 1 is a magic number. I'll use the SingleItem constant instead. I need to check that it is defined in this class and that its value is 1. Otherwise the stack size traders offer changes. A test should pin down that progress for level 3 of 4 is still about 0.67, that level 1 gives 0, and that new trade entries still have a stack of one.